Three test classes each carry their own private copy of the same helpers: one looks up a UI set from ui.xml, the other digs into the sound engine to find cues by name. The copies have drifted in name, return type and cast style. Tests should share a single lookup for each so they stay consistent and new tests can reuse them.

Today each test class reaches into ui.xml's UISetMap through its own helper, named Set in two classes and UiSet in the third. The audio helper has three shapes. One returns a List<Cue> filtered by name. One, PlayingCues, returns the names of cues that are playing. One returns an int count. They all read SoundManager's private m_audioEngine and AudioEngine's private ActiveCues by reflection. Some cast through IEnumerable and Cast<Cue>, and one casts straight to List<Cue>. I want one version of each on the shared GameThread helper class as public statics. Callers pick them up with using static, so call sites stay short.

For the audio helper I return the matching Cue objects in a new list, newest last. Callers then adapt: the count checks use .Count, and the playing checks become Assert.Contains with c.IsPlaying. I cast ActiveCues straight to List<Cue>, since one class already does that. The doc comment must say that SoundManager keeps no handle of what PlaySound plays and that nothing updates the engine, so the held cues are what we can check. Existing assertions on laser, shipexplosion, enemylaser and confirm cues should pass unchanged.